Trade routes and logistics code need to check whether a building's resource storage holds anything, and to hand its contents to calls that take resource amount arrays. Today callers must dig through the raw dictionary and repeat the same filtering at each site.

InternalResourceStorageModel keeps a ResourceAmounts dictionary and offers adjust and add helpers, such as the one that TryAdds a zero entry before adjusting. It has no way to ask whether it is empty, and no way to export its contents. Entries can sit at zero once a resource is added and then drained, so testing the dictionary's Count is not enough. Emptiness has to mean that every value is at most zero. The logistics move and request paths, and the new trade route setup, all work in ResourceAmount arrays, so I also want a conversion that leaves out entries with no positive amount.

I am putting both methods on the model rather than in each caller, so the zero-means-absent rule is defined in one place. The conversion needs a using for Shared.Models.Items, since that is where ResourceAmount lives. A test should pin down three things. A storage holding only zero entries counts as empty. A storage holding a zero entry and a positive entry exports just the positive one. An empty dictionary counts as empty and gives an empty array.